The SQL window tests answer dialogs through their own private timer-based helpers. A test first arms a timer and then, separately, clicks the menu item that opens the dialogs. Nothing ties the two together. If fewer dialogs open than expected, the timer keeps ticking and may answer a dialog in a later test. Other UI test classes also cannot reuse these helpers. I want these tests to use one shared way of driving an action and answering the dialogs it opens, stated in a single call, so the tests are shorter and one test's leftovers cannot affect the next.

Today the class carries three private helpers. AnswerModals starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a modal, visible form it has not handled yet, records it, and runs the next action from the list. Answer(result) returns an action that sets DialogResult. ChooseFile types a name into the file dialog's drop-down ComboBox and clicks its AcceptButton. Each test arms AnswerModals first and then runs the trigger on the next line.

The weak spot is the stop condition. The timer stops only when done.Count equals acts.Length. If an action opens fewer dialogs than the test expects, the timer is never stopped and survives the test. In a shared UI thread, it could then answer a modal that belongs to a later test. There is also nothing that connects the arming to the trigger. A reader has to trust that the next statement is the one that opens the dialogs. In RunQueryRollsBackAndReturnsTheError the trigger is not even a click but a RunQuery call, which makes the pairing easy to miss.

The fix I want is a shared helper that takes the triggering action first and then the dialog handlers: Answer(trigger, handlers...). With Pick(file) replacing ChooseFile and OK replacing Answer(DialogResult.OK), each test states in one expression what it does and how each dialog is answered. Because the helper owns the trigger, it can probably arm its watcher, run the trigger, and tear the watcher down afterwards, whatever happened. That is what stops a stray timer from outliving the test. I prefer this to patching the private AnswerModals with a cleanup call in every test, which would be easy to forget. Keeping a per-class copy would also leave other test classes duplicating the same code. The shared helpers live outside this file, so I still need to check their exact behaviour, especially how they handle an exception thrown inside the trigger.

Some call sites need small reshaping. RunQuery returns a string, so r is declared as Nothing beforehand and assigned inside the lambda. The Dialog_VacumeFileList case has two clicks that together open the list dialog and then the confirmation, so both go into one multi-line trigger, followed by the list-filling handler and OK. The drag-and-drop test answers No, so it passes an inline handler that sets DialogResult.No. The option test keeps its custom handler, which ticks CheckBox6 and sets OK. The CSV export, read-SQL and optimization tests become single lines using Pick and OK. Once nothing in the class refers to the private helpers, I delete them.

There are edge cases to keep in mind. Order still matters: handlers are applied to modals in the order they appear, as before. For file dialogs, Pick has to behave like ChooseFile on Mono's managed dialog, which uses the same ComboBox and AcceptButton. Closures such as the one capturing r have to run before the assertions. That holds as long as the helper runs the trigger synchronously, since modal dialogs pump messages inside it.

The tests themselves pin down the behaviour. The CSV file must have the three expected Shift-JIS lines. The failing query must report "nosuch" while t1 still has 2 rows. The Shift-JIS and UTF-8 script rows must be inserted. The database file must shrink below a tenth of its size after both optimization paths, and UserVacume must record the file. If any handler count is wrong, I would like the shared helper to make that visible instead of leaving a dialog waiting.